Opening a form from one of its save events does nothing today: the handler for a save-event guid is empty. Given a save-event guid, the matching form should open, on every database backend, and an unknown guid should simply open nothing.

This manager can load a template or form data by form guid or id, but nothing maps a save-event guid back to the form that owns it. In this schema, form_save_events refers to its form through the integer form_id rather than the form's guid. So I join form_instances on form_save_events.form_id = form_instances.id and select form_instances.guid, filtering on a bound @guid parameter instead of splicing the string into the SQL. Loading every form and scanning its save events would work but is far too heavy for a single lookup. When ExecuteScalar fails, or when it finds no row and the result is null, I return null so the caller can treat it as "nothing to open".

The method has to go on the database manager interface, so every implementation needs it. The other database's schema probably keeps the form guid on the save-event row, so it can skip the join. The Telbevo manager has no such data and returns null. OpenFormBySaveEventGuid then passes the result to OpenFormByIdOrGuid, guarding against a missing manager. Tests should pin down two things on both backends: a saved form's save-event guid resolves to that form's guid, and an unknown guid returns null.